Cancelling an expired-drug write-off from the drug-out totals screen leaves the outer-store lot wrong. The lot's total grows by the written-off amount instead of simply coming back, so the store shows more stock than was ever issued. The lot may also stay marked as locked. After a cancel, the lot should read exactly as it did before the write-off, so counts and reports stay true.

When the user confirms the cancel, the code first sets the d_drug_expire row back to STATUS_AF '0'. It then updates d_drug_withdraw for the same DRUG_ID and LOT_NO where EXPIRED_AMOUNT is above zero. That update subtracts EXPIRED_AMOUNT from USED, adds it to AMOUNT_ALL and zeroes it. The write-off in frmDrugExpired never touches AMOUNT_ALL. It only moves the remainder into EXPIRED_AMOUNT and sets USED to AMOUNT_ALL, so adding to AMOUNT_ALL on cancel counts the units twice. The fix is to leave AMOUNT_ALL alone and only undo USED and EXPIRED_AMOUNT. I also want DATA_LOCK reset to empty; I still need to check exactly what sets it, but it probably should not outlive a cancelled write-off. MySQL applies SET assignments left to right, so USED must be reduced before EXPIRED_AMOUNT is zeroed. The same ordering matters in frmDrugExpired: setting USED first makes EXPIRED_AMOUNT come out as zero, so that statement needs its assignments reordered too.

A test should use a lot of 200 with 15 used. It writes the lot off, then cancels from this screen. After that it checks AMOUNT_ALL is 200, USED is 15, EXPIRED_AMOUNT is 0 and DATA_LOCK is empty.